The magic code names the same ideas differently from place to place. An idle cast phase appears as both `None` and `Inactive`. "Rejected" is a spell outcome, while a refused gravity-grasp commit is "Invalid". The vocabulary should be consistent so every check plainly matches its meaning, with no behaviour change.

The gravity-grasp caster ends a session when the reply is either `Invalid` or `Closed`, unless the phase is already `Closed`. It refunds the unserved prepaid seconds at 12 per second. It adds back the 35 entry cost only when the reply was `Invalid`, the entry was paid, and the phase is still `Committing`. The name `Invalid` hides what actually happened, which is that the other side refused the commit. Meanwhile "Rejected" is being moved onto exactly that meaning elsewhere, while `SpellOutcome.Rejected` becomes `Failed`.

I rename the reply member to `Rejected` and update both comparisons here. This is a rename only, not a new reply kind, so the refund arithmetic and the phase guard stay exactly as they are. The enum declaration and every other switch on `GravityGraspReply` probably need the same update. The compiler will flag any that are missed. A test should pin two cases. A rejected reply during `Committing` with the entry paid refunds the unserved time plus 35. A `Closed` reply refunds only the unserved time.